The assay profile management screen can't be built or opened. Its view model has no way to be created, so the container can't resolve the tab, and the file still points at a technical-messages resource and a version-separator label that no longer match the resources the configuration module uses. I want the screen to compile, be resolvable, open with the right tab header, show an empty list ready for its first load, and keep showing imported versions as "major.minor.maintenance" with the localized separator. Without this, users can't manage or import assay profiles at all.

Right now the view model's Constructors region is empty. Everything else assumes state that nothing sets up: the fields `eventAggregator`, `unitOfWorkFactory` and `pluginManager`, the `assayProfiles` list, the `filteredAssayProfiles` view that bindings read, the `isAssayProfileFetched` flag, the display name and the local commands. The import success path already resolves an `IInformationDialogViewModel` through `Container` and builds the version string from the profile's major, minor and maintenance numbers. So the class needs a container-backed base before it can do anything.

I'll add one constructor taking `IUnityContainer`, `IEventAggregator`, `IUnitOfWorkFactory` and `IPluginManager`, and pass the container to `base`. I could resolve the other three lazily through `Container` the way the dialog is resolved. But these are long-lived collaborators, not per-use dialogs. Constructor injection makes them visible to Unity and lets a test host supply them directly. The dialog lookup stays as it is.

The list starts as an empty `RalsatraObservableList<AssayProfile>`. The view wraps it in a `DataGridCollectionView` with `Filter = FilterFunction`. That view needs the non-generic `IList`, so I cast `assayProfiles` to `System.Collections.IList` explicitly rather than relying on an implicit conversion. I'm building the view in the constructor and not on first load because bindings attach as soon as the tab is created, and a null view there would break them. The filter's job, as I'll document it, is to limit the view to active profiles while only those are asked for. `isAssayProfileFetched` starts true, as on the sibling screens, so the first load isn't skipped. If it started false, the first load would probably wait forever on a fetch that never began. The constructor sets `DisplayName` from `ConfigurationLabels.AssayProfilesTabItemHeader_ti` and finishes by calling `CreateLocalCommands()`. Commands created before the fields are assigned could capture nulls, so that call must come last.

The rest is making the file compile against the current resources. The `TechnicalMessages` alias should point at `Ident.Configuration.Resources.TechnicalMessages`, not the infrastructure one. The messages this screen raises probably live with the configuration module now; that still needs a look at the call sites. The version separator label has to be referenced as `RalsatraVersion_VersionNumberSeparator` on `InfrastructureLabels`, probably because the label key was renamed, so the old name no longer resolves. The output format doesn't change: 2, 1 and 0 with "." still give "2.1.0". I'll also drop the `Foundation.Collections` and `Foundation.Validation` usings. Nothing in the class seems to need them, and an unused or missing namespace only adds noise or build errors.

Edge cases: the list is empty until the first load, so the view must tolerate an empty source and a filter that rejects everything. The version string uses `CultureInfo.CurrentCulture` for each number, which stays as it is. Other files probably still reference the old label or resource names, and those need checking so the whole solution builds.

A test should resolve the view model through the container with real or stub dependencies. It should assert that `DisplayName` equals the tab header label, that the filtered view exists and is empty, and that the first load actually runs because the fetched flag starts true. A second test should import a profile with version 2.1.0 and check that the information message carries the name and "2.1.0" built with the current separator label.